Hunt units sometimes disappear for no reason. Whenever the random spawn draw lands on the first entry of the hunt map, the group is treated as having no spawn point and is removed. That entry should be a valid spawn location. Separately, a hunt unit whose object creation failed should not crash on update.

Right now CreateObject draws idx with UnityEngine.Random.Range(0, huntMap.Count) and then treats idx < 1 as "no spawn point". So a perfectly good draw of index 0 removes the group locally and through RemoveHuntUnit on the server. The comment even claims the list only holds usable entries from index 1, which does not match how the draw works. The failure that actually matters is an empty HuntMap, so I want the check to be huntMap.Count < 1, and index 0 should be picked like any other entry. The empty-list branch should still clean up exactly as it does now.

Update calls aiBehavior.Update() unconditionally. But the comment says CreateObject returns early without creating aiBehavior on failure, and the empty-map path is one of those early returns, so this can dereference null. I'll guard the AI call with a null check and leave the existing baseObj null logging in place. A test should cover three cases. A single-entry HuntMap should always spawn. An empty HuntMap should trigger removal. Update on a unit that failed creation should not throw.